The uninstall resolver misclassifies some uninstallers as Inno Setup. Any command containing "unins" is treated as Inno, so NSIS's uninst.exe and Squirrel's --uninstall get the wrong framework and probably the wrong silent flags. Only genuine Inno uninstallers should be identified as Inno Setup.

The framework check runs top to bottom and the first hit wins, and the Inno Setup branch is the first one here. It fires when the combined string contains "unins000", "unins" or "inno". The bare "unins" test is far too loose. It matches "uninst.exe", which NSIS typically uses, and "--uninstall" from Squirrel. Those strings never reach their own branches, so the NSIS or Squirrel handling further down is probably being skipped.

Inno numbers its uninstallers unins000.exe, unins001.exe and so on, so I will narrow "unins" to "unins0". That keeps the numbered Inno names and drops uninst and uninstall. I could move the Inno branch further down the order instead, but I'd rather the match be precise than rely on ordering. Inno uninstallers numbered past unins099 would no longer match "unins0", but that seems rare. The "inno" test stays, and I'll update the comment about ordering to match.

Tests should pin these cases. An NSIS uninst.exe with /S should not resolve to InnoSetup, and neither should a Squirrel --uninstall. unins001.exe should still resolve as Inno.